When the ball comes up under a brick and hits it from below, it currently bounces back sideways as well as down. A hit from below near the middle of a brick should send the ball down only, keeping its sideways motion. Angled shots at bricks now play wrong.

In Block's collision handling, once the ball is judged to be in the vertical range, the extra check for flipping horizontal velocity compares the block position against the ball position: block.x > ball.x - 0.175 or block.x - 0.5 < ball.x. One side or the other always holds, so every brick hit also reverses x. I want the horizontal flip only when the ball lies more than half a unit to either side of the block centre, that is ball.x > block.x + 0.5 or ball.x < block.x - 0.5. A short comment there will make the intent clear. The CollisionCountX guard on the Ball stays as it is.

The test places the ball just under BlueBlock4, slightly right of centre (0.2 along x, -0.6 along y), moving at (0.05, 0.15, 0). It steps in small waits until the upward motion ends. It should then find the velocity exactly (0.05, -0.15, 0) and the brick gone. That pins both the single-axis bounce and the fact that the hit still counts.